The combo-box data classes reach the FS table types as nested members of Model, e.g. Model.S_NVMEM_DATA_RES and Model.E_NVMEM_C_FS_ID. Those types now live at namespace level, and the new tests use them there. This file should follow so it still compiles.

Right now this combo-box data code reads the sensor-flag entry from Model.GetInstance().NVMem_Control_FS_Table using the nested names Model.S_NVMEM_DATA_RES and Model.E_NVMEM_C_FS_ID.ID_FS_CB_SENSOR_FLAG. It then reads one byte at that entry's page and start address. A flag of 0 picks the pH list, and any other value shows the O2 list. The new tests and the image-buffer code refer to S_NVMEM_DATA_RES and the FS id enums directly, without the Model prefix. That tells me the types are moving to namespace level. Once they do, the nested names stop resolving and this file won't build.

One option is to keep aliases inside Model so the old names still work. I'd rather drop the prefix here, since the pump combo-box file needs the same fix and one spelling everywhere reads better. The table access, the GetNvmemValue call and the 0-means-pH rule stay exactly as they are. I still need to check that every other use of the nested names in the project gets updated. A test should fix this file's behaviour, not the names: a flag byte of 0 gives the pH items, and a nonzero byte gives the O2 items.